The hero slot game code refers to its mode, scene, ending, prize and picture enums as eNewHeroMode, eNewHeroScene, eNewHeroEnding, eNewHeroPrize and eNewHeroPic. These enums are being renamed to drop the "New" prefix, so every signature, field, comparison and switch case that uses the old names fails to compile. The movie component, the slot, the machine and the movie-table helper all need to use the new enum names consistently, so the project builds again. Nothing should change at runtime: the same members, underlying values and table lookups as before.

ONewHeroMovie takes and forwards the hero enums in several public methods. GetVideoData takes a mode, scene, ending and next mode, and it clears the video ID when the mode is ANY7 or HERO. GetFixVideoData, GetVideoStoryID and GetVideoCycle pass their enum arguments straight to mMovie, a TNewMovie. The private CheckIsBonus compares mSlot.Mode against BIGBONUS, CRAZYBONUS and SUPERBONUS. Every one of these uses the eNewHero-prefixed types, which will no longer exist once the enums are renamed to eHeroMode, eHeroScene, eHeroEnding, eHeroPrize and eHeroPic.

The fix is a mechanical rename of the types. Member names such as ANY7, HERO, BIGBONUS and STREET stay the same. I'm not adding aliases or wrapper conversions, because the types are shared by ONewHeroSlot, ONewMachine and TNewMovie. Keeping two parallel names would let mismatched overloads creep in. Changing the signatures in ONewHeroMovie has to happen together with TNewMovie's signatures, since the movie forwards directly to it. ONewHeroSlot's Mode property also has to return eHeroMode, or the comparisons in CheckIsBonus won't type-check. A few locals in the slot keep names like eNewHeroPic2. They are only variable names, so they don't affect compilation.

The edge case that matters is the values behind the enums. TNewMovie casts each enum to byte before the table lookups against Data_HeroVideoData and Data_HeroVideoProb, and its comment says the underlying values must fit in 0–255 to match the stored keys. The renamed enums therefore need the same numeric values and a range that fits in a byte. I still need to check the enum declarations themselves, and any other files, prefabs or serialized data that reference the old names. Serialized enum fields in Unity store their numeric values, so those probably survive the rename, but I should confirm that.

For tests, the clean build is the main check. Beyond that, I'd pin down a few behaviours. GetVideoStoryID and GetVideoCycle should return the same results for the same inputs as before. GetVideoData should still zero the video ID for the ANY7 and HERO modes. CheckIsBonus should still be true only for the three bonus modes.